The form tests each carry their own small reflection helpers for reading private fields and invoking private methods of the forms under test. The copies drift apart in name and behaviour. They also only look at fields declared on the form's own class, so a field inherited from a base class, or a public one, fails with an unhelpful null-reference error instead of a clear message. I want the export-profiles form tests to use the same shared field and method access as the other form tests. That access should find inherited fields and name the missing field when lookup fails.

The export-profiles tests end with two private static helpers. `call` looks up a non-public instance method on the target's runtime type and invokes it with no arguments. `get<T>` looks up a non-public instance field on the same runtime type and casts its value. Every test in the file reaches the form's internals through them: `sourceImagedControl`, `startButton`, `progressBar`, `testSettings`, the result panels, the combo box inside `RecognitionLanguagesPanel`, and `progressPercentage` on the progress form. The main-form tests carry their own `field` and `call` with the same purpose, so the same reflection code is spread across test classes.

The duplication is one problem, and the narrow lookup is the other. `GetField` with only NonPublic|Instance on the runtime type does not see private fields declared on a base class, and it does not see public fields at all. When it misses, it returns null and the next call throws a NullReferenceException that names nothing. The test setup class already holds shared reflection (`InstallInLoader` sets `engineLoader` that way), so that is where the helpers belong. I am giving it a `Field<T>` that walks from the runtime type up through `BaseType` and accepts public or non-public instance fields. It throws a MissingFieldException naming the type and field when nothing matches. I am also adding a `Call` that takes `params object[]`, so the main-form tests can pass event arguments and by-ref flags through the same entry point.

I am pointing this file at the shared helpers rather than widening its local `get` in place. Fixing the local copy would leave the main-form copy, and any later one, with the old behaviour. I am not putting a base class under the test classes either. A static helper beside `InstallInLoader` fits how `openForm` already calls into the setup class.

There are a few edge cases to keep straight. The progress loop keeps reading `progressBar` until it becomes null, and the new exception fires only when the field is not declared, not when its value is null, so that loop still ends normally. `progressPercentage` is read as `int`, and unboxing the field value works the same as before. The field walk stops at the first type that declares the name. If a subclass hides a base field of the same name, the most derived one wins, which matches what the old lookup found when it found anything. For calls, the old helper passed null as the argument array. `Call` with no extra arguments passes an empty array through params, and for the parameterless `loadSettings` and `loadLanguagesList` both are accepted by Invoke. `Call` still searches only the runtime type's non-public methods, which is enough for the methods used here.

Once every use in this file goes through the setup class, the private `call` and `get<T>` can be deleted, and `openForm` uses the shared `Call` as well. The main-form tests switch the same way, and their local helpers probably go too. The multiprocessing test's set of closed windows takes a clearer name, `boxes`, so it does not read like the message-string lists the other tests collect.

No new test is strictly needed, because these tests already use the helpers on every path. They should still pass unchanged. They should still check the restored settings, the revealed result panels, the language filtering in the combo box, and the exact progress-stage strings. A direct check that `Field` finds a field declared only on a base class, and throws MissingFieldException for a wrong name, would pin down the new behaviour.